In CommandRegistry, the handles for the standard Find and Replace application commands are named TrailingHandle and LastHandle. These names say nothing about which command each handle wraps, so readers have to check the constructor to find out. The handles should have names that state what they hold, and every reference elsewhere should use those names.

In the static constructor of CommandRegistry, TrailingHandle is built as a CommandHandle over ApplicationCommands.Find and LastHandle over ApplicationCommands.Replace. The names probably describe where the fields sit at the end of the list, not what they do. That makes them confusing next to their siblings, which follow a CommandName plus Handle pattern, for example InsertSnippetHandle and ReplaceAllHandle. I'll rename them ApplicationFindHandle and ApplicationReplaceHandle. The "Application" prefix keeps them apart from any Find or Replace commands the registry defines itself. Both the field declarations and the constructor assignments change. The order of creation stays the same, so handle construction behaves as before.

This is a rename only, so the compiler will catch any reference I miss. The PowerShellSE facade exposes these handles as internal pass-through properties, and those need the same new names. I still need to search for any other uses of TrailingHandle or LastHandle. There is no behaviour to test beyond the build succeeding and Find and Replace still being wired up.